Settings changed while the program runs are lost when it is closed. On the next start it shows the old mail address, server names, account, password, receive subject and contents, sender address, response and JPEG disposal options, rate and the four area corners again. The user has to set them up every time. Closing the program should keep everything the user changed, in the form the startup code reads back. There is also a timer problem: picking 2 minutes does not survive a restart and comes back as "送信しない". The 2-minute setting should be kept like the other intervals.

At startup, InitialProcess reads each setting from the registry under Software\MySweetBaby. For the timer, it checks the stored value against a fixed list of minutes: 1, 3, 5, 10, 15, 20, 30, 60, 90 and 120. Anything else is rewritten as "送信しない" and TimeValue becomes 0. The list has "3" but not "2". The timer choices probably include 2 minutes, so a stored "2" is thrown away on every start. The fix is to accept "2" instead of "3". I should still check the cmbTimer items to be sure "3" is not offered there, or an old stored "3" will now be reset.

Nothing writes the other settings back, so any edits to MailAddr, SMTP, POP3, Acct, PWD, ReceiveSubject, ReceiveContents, SenderAddr, ReqRes, JpgDispose, Rate and the XY corners live only in memory. I could call SetReg from each place that edits a value. That spreads registry code across many handlers, and it would be easy to miss one. Instead I will write everything once in a FormClosing handler, using the same key names InitialProcess reads. The booleans are stored as "Y"/"N", and I need to confirm that InitialProcess parses exactly those strings. The corners are written as X1–X4 and Y1–Y4 from XY(1, i) and XY(2, i), formatted as plain numbers. Rate goes through the existing SetRate helper, whose write format I should check matches how it is read. The timer itself is not written here, so I need to check that it is saved when the combo box changes.

One edge case: if the form closes before InitialProcess has filled the fields, empty values could overwrite good ones. A test should start the program, change each setting and close it. After a restart, every field, the rate, all four corners and a 2-minute timer should come back unchanged.